The test helpers for driving WinForms editors are duplicated across test classes. The collection-editor Dialog re-implements the whole type-descriptor context that another test class already defines privately. It also has its own recursive button search, next to an almost identical recursive control search elsewhere. Each test class also guards its own polling of the open-forms list against concurrent changes. The tests should share one copy of each helper, so a fix or a platform quirk only needs handling once.

Right now Dialog implements ITypeDescriptorContext itself. It stores Instance and PropertyDescriptor, returns a null Container, always answers true from OnComponentChanging, and hands itself out as the IWindowsFormsEditorService from GetService. That is the same shape as the private sealed Context class in another test class, which differs only in returning null from GetService. Dialog also has a private Buttons walker that recursively flattens the form's controls and keeps the buttons. Another class has a Controls walker doing the same flattening for all controls. I want one Context, shared and internal, with GetService made virtual. Dialog can then derive from it, pass instance and property to the base constructor, and override only GetService. That is cleaner than keeping two copies of the same context or giving Dialog an inner Context object to forward calls to. The shared control flattener moves onto Grid, and Dialog filters it with OfType<Button>().

Context has to stop being sealed, and its old private copy has to go. The Controls call in the other test now points at Grid.Controls. The try/catch around Application.OpenForms is repeated in the file-dialog picker and the message-box watcher. It becomes a single MessageBoxes.OpenForms, which returns an empty list when the collection changes mid-enumeration, so callers simply poll again. Behaviour has to stay the same. The Add click still swallows Mono's NullReferenceException, and Cancel is always pressed. The existing collection-editor and property-grid tests should pass unchanged.